When a method carries no needle stroke table at all, copying default needle stroke settings currently goes wrong. Defaults should fill in only a method table that exists but has no rows. A missing table should be left alone, so the copy never fails on it or acts as though the table existed.

CopyNeedleStrokeData takes the method's currentData and the configuration's defaultData. Today it goes ahead whenever CheckNeedleStrokeData(currentData) returns false. Its comment says that covers a table that is "missing or empty". So a null currentData passes into the copy branch, and the copy would then try to write rows into an object that is not there. It probably throws, or at best does nothing useful. I can't yet say if CheckNeedleStrokeData handles null itself. I still need to look.

The narrowest fix is to require currentData to be non-null next to the existing check, and to change the comment to "has a table with no rows". I keep the rule of copying only when the configuration has rows (CheckNeedleStrokeData(defaultData)). I don't make a new table for the null case, because that would change which methods get defaults. Tests should cover three cases: null currentData is left untouched with no exception, an empty table gets the default rows, and a table that already has rows is never overwritten.